Two scene animation scripts ignore or mangle their starting state. A RotateObject given a RotateFrom in degrees does not start at that orientation, and a TranslateObject left with a zero MoveFrom does not treat its placed scene position as the start point. Objects should start where the designer put them or where the script says.

RotateObject.Start currently takes RotateFrom's x, y and z and puts them straight into a Quaternion with w set to 0. That treats degree values as raw quaternion components, so something like (0, 45, 0) gives a meaningless rotation instead of 45° of yaw. The fix is Quaternion.Euler(RotateFrom). I keep the rule that a zero vector leaves the scene rotation alone. TranslateObject.Start only copies MoveFrom onto the transform when MoveFrom is non-zero. Otherwise MoveFrom stays zero, so the movement probably runs from the origin rather than from where the object sits. I'll set MoveFrom from transform.position in that branch, so the placed position becomes the start. One catch is that a deliberate start at the world origin can't be expressed, but the existing zero-means-unset convention already has that limit.

In the arena test I'll give the turner a RotateFrom of (0, 45, 0) and check that forward.x is about 0.71 to two decimals. For the mover I'll set its transform position to (1, 0, 0) instead of MoveFrom, then check that x stays above 0.9 after stepping. That shows it started from its placed position and not from the origin.